The client can't yet talk to the game server or show localized text. The shared proto message classes for the wire envelope and for localization entries are empty contracts with no fields. Because of that, nothing can be put on or taken off the socket in a typed way, and a language reply from the server carries no sentences for the client to keep. We need these messages to carry their actual data, so that the new connection layer can frame traffic and the localization manager can load a language's texts by key.

Right now SerializedMessage, Lockit and LockitLanguage are bare ProtoContract classes. Lockit and SerializedMessage have no members at all, and LockitLanguage has only languageId at field 1. They derive from ProtoBuf.Extensible, so any unknown fields in incoming bytes are kept as extension data and never reach a typed property. The new code being written around them depends on real fields. ProtoUtils.WriteMessage builds a SerializedMessage with `type` and `data`, and ReadMessage reads those back to pick the concrete type. LockitManager.SetupWithLockitReply walks a List of Lockit entries and reads `key` and `value`. None of that compiles against the empty classes, and that is the cause of the gap.

The fix is to declare the fields where the other contracts already live, in the same attribute style. SerializedMessage gets an int `type` at field 1 and a byte[] `data` at field 2. Lockit gets string `key` at 1 and string `value` at 2. LockitLanguage gets a repeated `sentences` of Lockit at field 2, next to languageId at 1.

The field numbers have to match whatever the server sends. These numbers are my reading of the schema, and they still need checking against the server's definitions before I trust them. I could instead leave the classes empty and pull the values out of the Extensible extension data by hand. That would scatter untyped lookups across the code and defeat the point of typed contracts.

For `sentences` I use a getter-only list that is initialized right away. protobuf-net can append to an existing list, so a reply with no sentences still gives an empty list rather than null, and SetupWithLockitReply can loop over it without a guard. The list type is written as List<Lockit>, so the file needs System.Collections.Generic in scope, and I should check that it already has it. For `data`, an empty payload may come back null. ReadMessage already falls back to an empty array in that case, which keeps decoding of field-less messages like RefreshRequest working. The names key/value and type/data have to stay exactly as they are, because the new files refer to them.

A test should round-trip each message through ProtoUtils.Serializer. A SerializedMessage wrapping an encoded message should come back with the same type number and the same bytes. A LockitLanguage with several sentences should keep their order and their key/value pairs, and one with no sentences should yield an empty list, not null. A length-prefixed write followed by ReadMessage on the same stream should give back the original message type.